The custom Dispatch Order report probably no longer builds: its calls to the report's AddSection use a named argument that no longer matches that method's parameter name. The report should compile again and still add its header and lines sections with full spacing.

This report builds two sections: a header list holding the dispatch order number, and a grid of sales order lines with model and dispatch pallet columns. It adds each one with `_report.AddSection(sectionItem:= .ToSection(), spacerType:=SpacerType.Full)`. In VB a named argument must match the parameter name, apart from letter case. AddSection's first parameter now appears to be `section`, so `sectionItem:=` is probably a compile error in both places. The rendering code's own `AddSection(section, spacerType)` call passes its arguments by position, so it does not show the name either way.

I will rename the argument to `section:=` in both calls and keep the named form, because it reads better than positional arguments. I am not renaming AddSection's parameter back, because other callers have probably moved to `section`. I still need to search the project for any other `sectionItem:=` uses. A build confirms the fix. Rendering a dispatch order should show both sections, each followed by a full spacer.